The setup helper still refers to the runtime Windows services by their old "SollaRix…" names. On current installs the services are named "AdmCC…", so any step that works on services by name misses them. The helper should target the correct capture, catalog, workflow, integration and health services.

RuntimeServiceNames holds five names: SollaRixCaptureSvc, SollaRixCatalogSvc, SollaRixWorkflowSvc, SollaRixIntegrationSvc and SollaRixHealthSvc. Whatever iterates this array probably stops, starts or checks these services during setup, so stale names make those steps silently do nothing or fail lookups. The fix is to rename each entry to the AdmCC prefix and keep the same five roles in the same order. That way callers that depend on order or count are unaffected. I'm keeping the names in this one array rather than scattering literals. I still need to check other places in the project that might hard-code the old names, such as installers or config.

In the same file, the Dravobex.ContentCentral.ServiceWorkflow using directive looks unused, so I'm dropping it, as with other stale usings elsewhere. The build will confirm nothing relied on it. A test should pin the exact five names in RuntimeServiceNames so a future rename can't drift unnoticed.